The tip pick-up routine in this engine class uses local names that hide what they hold. `axises` is a list of target positions used for range checks. `paras` holds the tip channel names for the selected decks. `tipith` is the result of the mount check. `zaxename`, `axesz`, `tipsheight` and `tipsnowheight` are just as unclear. This method drives real motion and is reviewed often for safety, so readers lose time working out which list or height a call uses. Please rename these locals to describe their contents, with no change to behaviour or to the motion sequence.

The method logs the parameters, then builds a list of `AxisPos` for the X and Y targets. It checks them with `CheckAxisPosIsInRange` and passes them to `MoveArmToInitial`. It then appends two Z entries and runs `CheckTipPosIsInRange` on the same list. Next it maps `param.SH_AtDecks` to `axisSet.TipNames` to get the tip channels for the selected decks. That sequence is used over and over: in `CheckTipMound`, `CheckSafeMoveZ`, `MoveAbsZ`, `SetCurrentMoveTipNames` and `LoadTip`, across all three pick-up routines. Today it is called `paras`, which reads like a parameter object and is easy to confuse with `param`, the real parameter object.

The fix is purely about names. I'll rename `axises` to `checkPositions`, because the list exists to be range-checked and then to seed the initial move. `paras` becomes `deckTipNames` and `tipith` becomes `tipCheckOk`. For the Z-axis lift near the start I'll use `zAxisNames` in place of `zaxename`. In the height comparison, `tipsheight` and `tipsnowheight` become `targetTipsHeight` and `curTipsHeight`, which shows which value is the goal and which is read from `GetCmdPos`. The later axis filter `axesz` becomes `tipZAxes`. I considered folding the repeated safe-move block into a helper, since each branch repeats the CheckSafeMoveZ, SetCurrentMoveTipNames, MoveAbsZ pattern. That would change the control flow of code that moves hardware. It also mixes a behavioural risk into what should be a reviewable rename, so I'll keep the structure exactly as it is.

One detail matters. `deckTipNames` is a lazy `Select` over `param.SH_AtDecks`, and it is re-enumerated at every use, including each `.Count()`. Renaming does not change that, and I will not add `.ToList()`, because that would be a change in semantics, however small. The `out` variables (`bsafeh`, `safenum`, `bsafel`, `samesafepos`) are declared inline in several branches and reassigned later. I'll leave them untouched so their scopes stay identical. The same goes for `isExist` and `infos`, which are reused for the second `CheckTipMound` call after loading.

The renames must not collide with names already in scope. `zAxes` already exists alongside `zAxisNames`, and that is fine. `tipZAxes` must not shadow anything in the enclosing method, and I still need to check the rest of the method for an existing local with any of the new names. Every use of `paras` must be replaced, because one leftover reference would not compile. That is a useful check in itself: the build fails if I miss one. I also have to be careful that `param` is never caught by a blanket text replace of `paras`.

The comments around these calls describe behaviour, such as approach offsets of 10, 15 and 20, the 3-second dwell, and the first-entry `Position0Z[0]` target for `LoadTip`. They stay valid because no values change. The Chinese inline comments also stay.

For verification, the build succeeding is the main guard. Beyond that, a test with a mocked tips component should record the sequence of calls and arguments for each routine, covering CheckTipMound, CheckSafeMoveZ, MoveAbsZ and LoadTip with their tip-name sets and heights. It should assert that the sequence is unchanged, including the early return when `CheckTipMound` reports not-ok or not-exist, and the skip of the initial lift when no axis has a positive Id divisible by 3.